Two dashboard counters are wrong. "Tüm Rezervasyonlar" always shows the same number as "Tüm Kiralar" instead of counting only rentals in reservation states ('0' and '11'). "Eski Borç" adds a customer's balance once for every older rental they have, so anyone with two past contracts has their debt doubled. The summary numbers need to match the detail views the staff click into.

Today the summary query reuses the `kiralar` subquery verbatim for TUM_REZERVASYONLAR, so the two counters cannot differ. I narrow that copy with a `[DURUM] IN ('0','11')` condition, the two states the reservation detail already reports as renk0 and renk11. This relies on `kiralar` ending in an open WHERE clause, which I should confirm. ESKI_BORC joins `vwareport5` to `tblrenta` on CARI_FIRMA_KODU=CARIKOD. The filters on `r` sit in the WHERE, so the LEFT join already acts as an inner one, and every qualifying old rental repeats the customer's BAKIYE row. Adding DISTINCT to the sum would be wrong because it would merge different customers who happen to have equal balances. Filtering the view with `IN (SELECT r.CARIKOD …)` keeps one row per balance and still applies the SILINEN_KAYIT, ACIKLAMA2, SOZLESME, date and branch conditions.

The detail endpoint for ESKI_BORC has the same duplication. There I group rentals per CARIKOD before joining and take MIN of the earliest date. The other detail SUMs should be wrapped in ISNULL so an empty day gives 0 and not NULL. For tests, I add a second old rental for C2 and assert ESKI_BORC stays 250 and TUM_REZERVASYONLAR counts only states 0 and 11. I also check that a day with no rows returns zeros.